Under Mono, the charge check-sheet form's timing dropdown, and the other enum-backed dropdowns, do not give back the enum values they were filled with: an enum-typed DataTable column comes out as int. Code that reads the selected value or the rows expecting the enum can then break. The dropdowns should behave the same on Mono as on .NET. The form must also still build now that the account CC list is no longer returned as a List.

The form builds dtTypeKinds with a "Value" column typed as ctlChargeCheckSheet.TrialKind and fills it with TrialDay, TenDaysLater and so on. Under Mono, an enum-typed column is turned into int. Whatever later reads column 0 of each row (outputBatch does), or casts SelectedValue, may then get an int where it expects a TrialKind. I could convert back at every read site, but there are several forms with the same pattern: pulse unit, CC kind, unit kind, and the interlock input/output tables. Typing the column as object keeps the boxed enum exactly as added, so no reader has to change. I'll add a comment at each column saying which enum it holds and why it is object. The column order and the "Value"/"Text" names stay the same, so index-0 reads and DataSource bindings keep working.

Separately, model.EnumerateAccountCCs() is assigned straight to a List<ComboBoxData>. It probably returns a plain sequence now, so I'll materialise it with ToList and add System.Linq. A test should check, on Mono, that SelectedValue and row[0] come back as TrialKind, not int, and that cmbSelSC still lists the account CCs in order.